The registration view's code is harder to read than it should be. The field that holds the main window view model has a doubled, stuttering name (`_mainMainWindowViewModel`). The registration flow also copies values into temporary locals just to hand them on: the registration result is stored in a local before being put into `RegRes`, and the serial number is copied to a local before building the registration arguments. This is part of a wider naming tidy-up across the registration and main views. Behaviour must stay exactly the same; only readability should improve.

Right now the registration view keeps the main window view model in a readonly field named `_mainMainWindowViewModel`. The constructor sets it from the `mainWindowViewModel` parameter. The class then reads several things through it: `_detectViewModel`, the `ServerCommunicator` (falling back to `Di.Get<ServerCommunicator>()`), `MainWindow._navigator.SetupVideo()` on both the offline path and the success path, and `FileName` once the MXD bytes are written. The doubled "Main" is unclear and doesn't match the sibling views, which already use `_mainWindowViewModel`. Renaming the field to that name makes this file consistent with them.

The rename is private to the class, so nothing outside the file refers to the field. I still need to change every use inside the file: the constructor assignments, the two `SetupVideo` calls, and the `FileName` assignment in the MXD-saving code. A global rename of the symbol is the right tool here, rather than editing by hand, so no use is missed. The constructor parameter is already called `mainWindowViewModel`, so nothing clashes with the new field name.

There are also two needless temporaries. In the registration handler, `var regRes = await SendRegistration().ConfigureAwait(true); RegRes = regRes;` can become a direct assignment to `RegRes`. In `SendRegistration`, `serialNumber` is only a copy of `_serialNumber` and is used just once, so `GetRegistrationArgs(_serialNumber)` reads more clearly. The `ConfigureAwait(true)` must stay, so the code after the await still resumes on the UI context.

The one thing to check is that folding the local into `RegRes` keeps the same behaviour when `SendRegistration` throws. In both versions the assignment never runs if an exception is raised, so `RegRes` keeps its old value and the `WebException` handler sees the same state. Other files get the same treatment in separate renames and local removals, but those stand alone.

No new tests are needed. Existing coverage of the registration flow, if there is any, should still pass: on success, `RegRes` is set, `FileName` is updated to the written MXD path, and `SetupVideo` is called. On the offline path, the information is saved locally and `SetupVideo` is still called.